In the mini-game HUD, the field that remembers which gold total is on the counter is named `val`. The name says nothing, so readers have to trace its uses to see what it tracks. Give it a descriptive name. The counter should behave exactly as it does now.

Right now `val` records the `Minigame.GoldCollected` value last written to `goldCounter`. It is set in the branch that first shows the counter and the nugget. Later updates compare it with the current total and call `SetText` again only when the two differ, as the existing comment says. The field is private, so the rename should only touch this class. I'd still search the project for reflection or serialized references to `val` before renaming. I'm calling it `shownGold` because it holds the value on screen, not the live total.

I'm not restructuring anything. The show branch, the `visible` flag and the empty-text case stay as they are. The same tidy-up of unclear local names and temporaries is happening in the other UI screens, so this matches that. No behaviour should change. A check should confirm the counter still redraws only when `GoldCollected` changes and still shows the right number after the first reveal.